On Mono, office certificates are never recognised. The code finds the office number by looking for the attribute OID.0.9.2342.19200300.100.1.1 in a certificate's subject. Mono writes that same attribute as "UID=…". Because of this, looking up certificates by office number returns nothing. Signing a send package fails with "署名に使用する証明書が見つかりませんでした。", and the batch that overwrites the office number from the client certificate gets an empty value. Both spellings should be accepted, so the same certificates work under Mono and on Windows.

Two methods in the certificate utility filter the store. Each one first requires OU=CarePlanJigyousho or KaigoJigyousho. Each then applies subjectOIDPattern, which takes the 10 letters or digits after "OID.0.9.2342.19200300.100.1.1=" as group 2 and compares them with office_number. The attribute can appear at the start of the subject or after ", ". Mono renders the userid attribute by its short name, UID, so under Mono the pattern never matches and every certificate is filtered out. The fix is to allow either name in both alternatives. I wrap the choice in a non-capturing group so that group 1 still covers the prefix and group 2 is still the office number. Callers read Groups[2], so the numbering must not shift. Normalising the subject string before matching would also work, but changing the pattern keeps the change local. The same regex is copied in a batch class that reads Groups[2] from clientCert.Subject, so that copy needs the same edit.

A test should issue an openssl certificate whose subject has OU=CarePlanJigyousho and UID=1234567890, and check several things. The certificate lookup must find it by that office number. The signed package must verify against the found certificate. An unknown office such as 9999999999 must still raise the "not found" error. The 10-character limit and the trailing ", …" alternative stay as they are, so a UID value shorter than 10 characters is still rejected.